On the protection parameter page, rows placed after the panel has been resized keep their initial width rather than matching the panel. Typing text that is not a whole number into a protection or alarm row and pressing set throws an exception inside the handler instead of failing gracefully. I want every row to fit its panel, non-numeric entries to show the failure tip and send nothing, and "read all" to always end with its button usable again.

Today each row gets its width from uiFlowLayoutPanel2 (flowWidth1), and only the SizeChanged handlers later reset it to the client width minus 40. Those handlers resize the rows that are already in the panel, so a row added after a resize keeps the stale width. The simplest fix is to set the width inside uiFlowLayoutPanel1Add, on the UI thread, right before Fp.Controls.Add. That gives the same rule the SizeChanged handlers use, and I don't need to track which rows arrived late. The set delegates call int.Parse on the box text, so "abc" or "3.5" throws. Both the protection and the alarm delegates should use int.TryParse, show the C_失败提示 error tip, and return before the scaling and Offset math. An empty box still sends nothing. The parsed value then feeds the existing UseUnit and precision path.

The tests should show the page, wait until all 93 rows across 保护Controls and 报警Controls have a parent and the width ClientSize.Width - 40, and press set with "3.5" and "abc" to expect the failure tip. They should also check that the read-all button is enabled after a click with Upper_Connect_Style 3. A second test closes the serial link once processNumber passes 5 and expects the button enabled and _485isSend true. I still need to check whether the read-all path already behaves that way in both cases or needs work too.